A few public methods in the ComLibs helpers take parameters named with single letters: `r` in `GetError`, `ds` in `SendExceptionMessage`, and `s` in `GetIRDBConnectionType`. These names say nothing about what the caller passes. They also show up that way in IntelliSense and in the generated documentation, and that is where callers look. I'd like these parameters to have descriptive names that match the rest of the API, so the signatures explain themselves. Behaviour must not change. Callers that pass arguments by position must keep working as they do now.

The methods work as they should. The only problem is how they read. `GetError(WebResponse r)` casts `r` to `HttpWebResponse`, reads the status code and description, and then tries to parse a JSON body with a `Message` field. `SendExceptionMessage(DebugSettings ds, ...)` returns early when either `ds` or `ex` is null. Otherwise it posts the rendered `ExceptionEmail` to `ds.LogAddress`, sending `ds.APIKey` in the X-APIKey header and the from, to and subject values from `ds`. `GetIRDBConnectionType(string s)` matches `s` against `irdbImportConnectionString` and returns the `ConnectionType` group. In every case the short parameter name forces the reader to look at the type to learn what the value is.

I'm going to rename the parameters to match their types or roles: `webResponse`, `debugSettings` and `irdbConnectionString`. The other parameters in `SendExceptionMessage` already have full names. `ex` I'll leave as it is, because that is the common convention for exceptions. I considered renaming the local variables too, for example `response` in `GetError`, but they are already clear. Inside each method, every use of the old name has to change, including all the property reads on `debugSettings` in the upload call. One name I need to watch: `irdbConnectionString` sits right next to the field `irdbImportConnectionString` in the regex call. The two must stay in their current order, input first and pattern second.

Renaming a parameter changes the source-level contract for callers that use named arguments, such as `ds:` or `s:`. I'll search the solution for those before the change. Positional callers and the compiled binary signature are not affected. The XML doc summaries above these methods don't refer to the parameters by name, so nothing there needs editing. The null-handling behaviour stays the same: null-coalescing on the input string, and the early return on a null settings object or exception.

No new tests are strictly needed. The existing coverage should still pass unchanged. That means a null or non-HTTP response in `GetError` still gives a status code of 0, a null `debugSettings` still sends nothing, and a null connection string still yields an empty string. Those are the cases I'd make sure are pinned down.